When a player taps "Rate us" in the main menu, the test only checks the scene, the single click sound and the store page being opened. It should also check that the butterfly particle effect plays in between, so a rate tap that loses its visual feedback gets caught. The Play and InOrder helpers should also be marked internal rather than public.

Right now J2_MenuRateUsOpensTheStorePageAndTapsBesideDoNothing runs menu.txt and J2-menu-rate.txt through Play and uses InOrder to check three lines in order: "scene MainScene", "audio play clickSound", then the store url. It also uses Assert.Single to check that the click sound prints exactly once. Nothing checks for the particle burst, so a menu script that drops or reorders it would still pass. I'll put "particles play Liberate_02 Butterfly" between the click sound and the url in the InOrder call. That pins the order the menu probably uses: click, butterfly, then open the store. Whether it does depends on the script, so I need to check that menu.txt really emits that line in that place. The Assert.Single line stays as it is.

Play and InOrder are shared helpers on Jobs, not tests. Making them internal keeps them usable by other test classes in the same assembly while taking them out of the public surface. The test methods themselves stay public so the runner still finds them.